The settings dialog crashes in two cases. It crashes when it is opened without the main form manager, for example in a test harness or a standalone host. It also crashes when a user imports a malformed configuration file. In that case the error message appears, and then the dialog keeps going with a bad configuration. Both cases should fail gracefully.

The constructor sets the tooltips and then unconditionally reads IomaFormManager.TheIoMAFormManager.ToolbarImages.Images[13] to get the import button image. When the singleton has not been created, this throws a NullReferenceException. I'll guard the assignment with a null check so the dialog still builds, just without that icon. That is simpler than requiring every host to set up the manager first.

In the import handler, the catch for System.IO.FileFormatException shows a MessageBox. Execution then falls through to new CPreprocessSettings(config), even though config probably never loaded properly. After showing the message, the catch should dispose openFileDialog and return, so nothing more runs with bad input. I still need to check that disposing there matches how the dialog is released on the normal path.

Tests should cover two things. First, constructing the form with a null manager succeeds. Second, importing a bad-format file shows the error and leaves the existing settings unchanged.